When saving transcoding settings on the advanced settings page fails, the error is shown, but then the metadata settings get reloaded instead of the transcoding ones. The page then redisplays stale or half-edited transcoding values. After a failed save it should show what the server actually holds for transcoding. The WHS 2011 dashboard page has the same fault.

In the transcoding save handler, the catch block shows the exception in a MessageBox. It then calls this.conn.Metadata.Refresh() before PopulateTranscoding(). That reloads the wrong settings object, so the transcoding object keeps whatever values the failed update left in it, and PopulateTranscoding redraws from those. The fix is to call this.conn.Transcoding.Refresh() instead, so the form is rebuilt from the server's state. The same line in the Serviio.WHS2011 page gets the same fix. I'm not adding extra handling, such as ignoring the result of Refresh, because the existing pattern already re-populates afterwards. One edge case: if the server is unreachable, Refresh will probably just fail too, and that needs a look.

I'm also trimming the using directives this file no longer needs: ConsoleObjectModel, Extensions, KnownTypes and ServiceAPI. I'm adding Serviio.WHS2011, which the shared host code now relies on. A test should pin down that after a rejected transcoding update, the transcoding values match what the server reports.